When the trade data store is opened while another connection holds the database file locked, reading the schema version fails. That failure is probably treated as a file with no version, so the store rebuilds the file and the stored instruments are lost. Opening a locked store should fail loudly and leave the existing data untouched.

Today the version lookup runs SELECT [ver] FROM [Version] and casts the scalar to long inside a try whose only handler catches every Exception. From the test's premise, that handler probably reports "no version", and the caller then rebuilds the database. A busy or locked file is a transient condition, not a sign that the file lacks a schema. Lumping it in with a missing Version table turns a temporary lock into data loss. The command is also never disposed, so I'll wrap it in a using block while I'm in there.

I don't want to drop the general catch, because a genuinely missing table still has to be detected. Instead I'll add a filtered handler ahead of it for SQLiteException whose ErrorCode is Busy or Locked, and have it rethrow. The error then reaches whoever constructs TradeDataProvider. I still need to check that nothing upstream swallows it.

The test stores EUR/USD, then opens a second SQLiteConnection to TradeData.db and runs BEGIN EXCLUSIVE. It asserts that constructing the provider throws SQLiteException. After that connection is disposed, it reopens the provider and checks that GetInstruments still returns only EUR/USD, which proves no rebuild happened.